The chart line settings panel has two user-facing problems. Switching the display language more than once keeps adding the line style and line width entries to each dropdown, so the lists fill up with duplicates. Pasting text that is not a number into the period or deviation boxes can break the panel instead of being rejected. Switching languages should leave each dropdown with one set of entries in the new language and the same choice still selected. Invalid pasted text should put the box back to its last valid value. The panel should also lay itself out correctly after it is redrawn.

Today `ApplyLanguage` fills `cbStandardLine`, `cbDeviationA`, `cbDeviationB` and `cbDeviationC` with the six localized style strings through `Items.AddRange`. It fills the four line width combos the same way from the `wayOfCalculator` array. The doc comment says plainly that calling it again appends the lists again, so any runtime language switch doubles every dropdown. The user also loses nothing they picked only because the old entries stay in place, which is not what a language change should do.

I want each call to replace the items, not add to them, and to keep the user's choice. A small static helper that takes a `ComboBox` and an item array covers all eight combos. It reads `SelectedIndex`, clears the items, adds the new array and sets the index back. The lists have the same length and order in every language, so the saved index still points at the same style or width. If nothing was selected the index is -1, and setting -1 back is fine. Clearing and restoring will probably fire `SelectedIndexChanged` twice. The handlers on those combos still need a look to make sure an index of -1 in between does no harm. I could compare texts instead of indexes, but the texts change with the language, so the index is the only stable key. The doc comment needs rewriting to describe the new behaviour.

The period box handler checks that `txtStandardLine.Text` is not empty and then calls `int.Parse`. Keyboard filtering probably keeps typed input numeric, but pasted text skips that filter, and `int.Parse` then throws. Before that parse I add an `int.TryParse` check. If the text is non-empty and not a whole number, the box goes back to `TempTxtStandardLine` and the handler returns. The existing rule that only a non-zero period updates the fallback stays as it is.

The deviation handlers for A, B and C split on '.' and count the digits after the point. For them I add a `double.TryParse` guard that restores `TemptxtDeviationA`, `TemptxtDeviationB` or `TemptxtDeviationC` and returns. An empty box and a lone "." must still pass, because they are normal in-between states while typing. A "-" is already replaced with a default value earlier in each handler. Setting `Text` inside `TextChanged` raises the event again. The stored value should parse, so the second pass just goes through the normal checks. One thing to watch is that `double.TryParse` uses the current culture. Under a culture whose decimal separator is a comma, "2.5" might not parse, so the culture handling still needs a look.

Separately, the method that resizes `customGroupBox1` and calls `ControlBase.ResumeDrawing` ends with `Refresh` but never resumes layout on the control itself. There is probably a matching `SuspendLayout` earlier in that method, and I need to confirm it. If there is, calling `ResumeLayout(true)` before `Refresh` lets pending layout run, so the redraw shows the final sizes.

Tests should check several things. After calling `ApplyLanguage` twice, with the same culture and with a different one, each combo holds exactly its six or five entries. A selection made before the second call is still selected afterwards. Pasting "abc", and something like "1a", into each of the four text boxes restores the last accepted value without an exception. An empty box and a lone "." in the deviation boxes are left alone.